The forms that handle immigration procedures keep the procedure they are working on in a field whose name reads like a leftover test variable ("Pruebita"). It is in fact the live procedure: it supplies the procedure number for every RCE inscription read, the pre-print and print checks, the registration date used in date calculations, and it is reloaded after an organization is associated. The misleading name makes this code harder to read and review. The field should be named for what it holds, consistently across every form that uses it, with no change in behaviour.

Today this form, and several sibling forms in the same namespace, use a field called tramiteInmPruebita as the procedure currently loaded on screen. It is far from scratch data. Its NumeroTramite goes into InscripcionRceLeer before the Interpol and Ministry of the Interior letters are saved, and into the re-read that follows. It is matched against the ImpresionRceListar("C", "P") results to decide bPreImpreso, passed to CarnetExtranjeriaLeerPorNumeroTramite in ValidarImpresion, and used for ConstanciaMovMigraLeer. Its FechaHoraReg seeds the date logic in the fine calculation. The refresh routine replaces it with a fresh TramiteInmLeer result and hands it to UE.EtapaActual, UT_TramiteCargado and UT.CargarEtapas. When an organization is picked, it is associated and then read again.

The trouble is only the name. "Pruebita" suggests a throwaway test object, so anyone reading these handlers has to work out that this is the authoritative procedure before trusting any of the logic around it. I want a name that says "the current procedure", in line with m_etapaActual, which already sits next to it. tramiteInmActual does that.

I could add a second, well-named property that wraps the old field and switch usages over gradually. That would leave two names for one piece of state, and the refresh code and the organization handler assign to it, so both names would have to stay in step. A straight rename throughout is simpler and leaves nothing ambiguous behind. The logic stays exactly as it is: the same service calls with the same arguments in the same order. Only the identifier changes.

The assignments need care. In the refresh method and in the organization handler the result of TramiteInmLeer has to go back into the renamed field, not into a new local. Otherwise the later calls to EtapaActual and CargarEtapas, and any later handler, would work with a stale procedure. The null check on the field after the route-sheet permission check in a sibling form has to follow the rename too.

The field's declaration is probably in a shared base form or a partial class rather than in each form, so the declaration and every form that reads it must change in the same step or the build breaks. Besides the forms I am touching, I still need to search the project for any remaining occurrence, including designer files and comments. I also need to check whether anything refers to the field by its name as a string, for example through reflection or data binding, since the compiler would not catch that.

For verification, the main check is that the solution builds with no reference to the old name left anywhere. After that, a short manual run through one procedure should behave as before: saving the Interpol letter and the Ministry of the Interior letter still finds the inscription by procedure number and updates the expiry dates; the pre-print and already-printed checks give the same answers; and choosing an organization still reloads the procedure so that later steps see the association. A test I would want to pin down is that after the refresh routine runs, the current procedure and the current stage match what the service returns for that procedure number.